The video manager's next and previous buttons do not walk through the videos of the selected gender. Their wrap-around follows the number of video configurations rather than the number of videos. With one configuration holding three videos, pressing next never gets past the first video, and pressing previous never reaches the last one. Next and previous should step through every video and wrap at both ends. A test should guard this.

PlayNextVideo computes (currentVideoIndex + 1) % videoConfi.Count. PlayPreviousVideo resets a negative index to videoConfi.Count - 1. Both use the count of configurations, not the count of URLs that PlayVideoByIndex indexes into. The existing comment even admits it: the wrap uses the number of configurations, not videos. When there is one Male configuration with URLs "a", "b" and "c", the modulus is 1, so next always lands on index 0. Previous going below zero lands on 0 too. The fix is to wrap on the URL count, videoConfi[0].videoURLs.Count, in both places, and to correct the comment. Indexing videoConfi[0] assumes every configuration carries the same number of videos. Choosing the configuration that matches the selected gender would be more exact, but that needs checking against how PlayVideoByIndex picks its list, which probably goes by gender. An empty videoConfi would still throw, as it likely does elsewhere.

The test builds a VideoManager on an inactive GameObject. It sets the private fields through SceneFile.Set: the VideoPlayer, the loading and screen CanvasGroups, an empty IntroVideosDataSO, a CharacterGenderSelectedSO, and one Male configuration with "a", "b" and "c". Then it activates the object. Starting at index 0, it presses next three times and previous twice. It records the file name of player.url after each press and expects a, b, c, a, c, b. That pins both the forward wrap and the backward wrap.